The feature controls in LordeMex.Features are inconsistent and currently refer to names that the rest of the project no longer provides. Examples are the old revalidation and refresh routines, a generic value-changed notifier, and stale namespace imports such as FeatureGenerics. These controls need to be brought in line with the project's current shared naming so they build and revalidate consistently whenever a setter changes a value.

In this control, the setters for MinDimLevel, HighVoltageLevel and LowVoltageLevel each queue ValidateInput through Threading.ExecuteAction after they store the new value. For MinDimLevel, _minDimLevel is written on the calling thread. For the two voltage levels, the slider assignment is queued first. The fade-off-time status setter deliberately queues no revalidation. The sibling controls are moving their RefreshDisplay calls to UpdateControls, and their notifier calls to per-value Invoke...ValueChanged methods. So the common routine here should be UpdateControls as well, and ValidateInput probably no longer exists under that name. The using FeatureGenerics import also has to go, matching the removed Zentevik.FeatureGenerics elsewhere. I still need to check that nothing in this file still needs that namespace.

I am only renaming. I am not restructuring, because the ordering comments are the real contract. The value is assigned, or queued, before UpdateControls is queued, and equal values skip both steps. The comments must name UpdateControls so they stay accurate. I also need to confirm that UpdateControls exists on this control and does the same validation work. A test should pin three things down. Setting a different voltage level updates the slider before UpdateControls runs. Setting an equal value queues nothing. Changing WidgetStatus does not trigger UpdateControls.